Every report the terminal manager writes carries its timestamps in the 12-hour "hh" form with no AM/PM marker. That covers the report header line, the "datetime" field in the JSON, and the reformatted Z-reading and POS-reading dates. A report written at 14:05 says 02:05, so afternoon and morning times cannot be told apart. The uploader and anyone reading the logs end up with ambiguous or wrong times. All these timestamps should show the true time of day in 24-hour form, with no other change to the layout of the reports.

Right now this worker builds each report header as "Report DateTime: [" with DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss", then the Client Header line, then the JSON. Three report builders in this file do this. The reading report also rewrites the "date" and "readingdate" fields of zreadingData and posdData in the same format and puts the same format into the "datetime" key. The comment even admits the flaw: "hh" is the 12-hour specifier, and with no "tt" there is nothing to mark AM or PM, so 14:05 is written as 02:05. The cause is simply the wrong specifier. The data itself is fine.

The fix is to use "HH" everywhere these strings are produced. I could instead append " tt" and keep the 12-hour layout. That would change the string shape the uploader and any parsers expect, and AM/PM text also depends on the culture. "HH" keeps the same length and field order, so the header that the uploader splits on "Report DateTime:" and CRLF is left alone. I'll also rewrite the comment here so it says 24-hour instead of describing the old behaviour.

This format string is repeated in several places, not only this file. The error report builder in the API writes both its "datetime" and its log header this way. Another background worker writes autosync and terminal status reports with it, and the repository formats the last unexpected-shutdown event time (instance 6008) with it too. All of them need the same change, or reports would disagree with each other. I'll search the whole project for "hh:mm" to catch any I miss. One thing I won't fix here is that ToString without a culture still uses the current culture's time separator. The "-" and ":" in the pattern are literal for "-" but ":" is the time separator in .NET, so on an unusual culture that could differ. That is an existing quirk worth a look, not part of this change.

For the test, the error report test already reads the last two "datetime" values and checks that they differ. I want it to also parse the last one with ParseExact against "yyyy-MM-dd HH:mm:ss" in the invariant culture and assert it is within a minute of DateTime.Now. In the afternoon the old format would give a value about twelve hours off, so the test pins the 24-hour behaviour, and it also confirms the exact string shape.